When RS232 and TCP traffic arrive at about the same moment, one incoming command can be silently lost. Both transports wait for the previous message to be taken and then store their own, so the two can overwrite each other. Every message from either transport should reach the consumer in turn, with none dropped, so commands are not lost under mixed traffic.

Right now the serial handler spins on messageAvailable with Thread.Sleep(10), then writes readMessage, trims theSerialPort_InputString and sets messageAvailable. The TCP loop spins the same way before calling STATICS.receiveDRADARIOMessage. When that returns a message, it writes readMessage and sets the flag without checking again. Two things go wrong. First, the wait and the store are separate steps, so both transports can see the flag clear and both store, and the later write replaces the earlier one. Second, on the TCP side the receive can block for a while after the wait, so an RS232 message can be stored during the read, and the TCP result then overwrites it even though it was never taken.

I'll add a private messageLock object and hold it around the wait-then-store in both places. Inside the lock the TCP path waits on messageAvailable again before storing, so a serial message that came in during the read is taken first. I'll keep the existing wait before the receive rather than moving the receive itself inside the lock. Holding the lock across a blocking network read would stall the serial side. The consumer probably clears messageAvailable without taking the lock, which is fine, because it only ever clears the flag. A test should send a serial message and a TCP message close together and check that both are processed.